The example game's balance is off. Each XP pickup grants too little experience, so levelling up drags. Skeletons also keep sliding after being pushed or hit, which makes fights feel floaty. XP drops should be roughly doubled, and skeletons should stop more quickly once they are shoved.

The scene setup builds the XP item as an instant-use Exp pickup with a drop count between 40 and 60. The Skeleton prefab gets a Rigidbody2D with drag 5 alongside its AIPath settings (maxSpeed 2, endReachedDistance 0.6). Both are plain tuning constants in the registration code. The simplest fix is to change the numbers right there rather than add a multiplier elsewhere. I double both XP bounds to 80 and 120, which keeps the spread proportional. I double the skeleton's drag to 10, so knockback and leftover momentum fade faster. The AIPath speed stays 2, and it probably drives movement independently of drag, but that interaction still needs a look.

Since a new test base now starts the game from the main menu with a fixed random seed, tests can check these values deterministically. One test should confirm that a collected XP pickup's amount falls inside the new range. Another should confirm that a knocked-back skeleton comes to rest sooner. I'll also check whether any existing expectations about level-up timing depend on the old XP amounts.